The room's style and capacity calculations are not implemented. Every method on the room capacity class throws, so nothing can show a club's style points, its style level, how many visitors it can take, when it can first be expanded, or which style level would let one more visitor in. The club data and style level tables are now loaded, so these answers should come from that data. Style points count equipment plus decor, with a bonus for the club's size. That total should set the level, and the level sets visitor capacity.

Right now each method in RoomCapacity throws NotImplementedException, so any screen or logic that asks about style or visitor capacity fails. DataTables now exposes a ClubData record (sizePoints, normalStyleMax, firstExpandLevel, decors, decorStyle) and an ordered StyleLevel array, each entry holding a points threshold and a capacity. That gives me what I need. The only missing input is how many style points the placed equipment gives. That depends on the live room, not the tables, so I pass it in as a Func<string, int> through the constructor and leave the caller to supply it. Whoever builds RoomCapacity still needs a look to pass that function.

Normal points are equipment style plus decors times decorStyle, and the total adds sizePoints. The style level is the number of levels whose points threshold is at most the total, clamped to at least 1. That way a total below the first threshold still maps to level 1, and indexing styleLevels[level - 1] never goes negative. This assumes styleLevels is sorted by points and is non-empty. Capacity is read from that level's entry. The max and first-expand values come straight from the club data, and roomName is ignored for now because there is a single club.

For the next-visitor query, I find the first level in table order whose capacity is strictly greater than the current one, returned 1-based, and -1 when none exists. This skips levels that share the same capacity. Tests should pin down the clamp at totals below the first threshold, that a total exactly at a threshold reaches that level, that repeated capacities are skipped, and the -1 result at the top level.